Several small correctness problems need fixing together. Comparing AccountId, ThemeId, ChannelId or ReleaseVersion with null through == throws. Large account ids and ThemeId.INVALID throw when hashed. ChannelId and ReleaseVersion hash and compare by reference, so equal values miss in sets. APP_STORE_MAX is 11, below APP_STORE_MIN, so no app-store code falls in the range. Receiving a short sequence after a long one into a populated list also misbehaves. Ids should behave as values, and the tests should pin each of these down.

The id operators dereference both operands, so `account == null` throws NullReferenceException. AccountId and ThemeId hash with Convert.ToInt32 on an unsigned id, which overflows above int.MaxValue, and INVALID is one of those values. ChannelId and ReleaseVersion do define value-based == operators, but their Equals and GetHashCode fall through to base. A HashSet therefore treats two equal channels as different. I route every == through a null check and then Equals, with != as its negation. I give ChannelId and ReleaseVersion field-wise Equals and hash with id.GetHashCode or HashCode.Combine. I chose Equals as the single source of truth rather than patching each operator on its own, so that operators, sets and dictionaries all agree.

AssignTo appends to the caller's list but sets Capacity to only the incoming count. With a list that already holds more than that, .NET rejects a capacity below Count. The capacity must be the existing count plus the new items. APP_STORE_MAX is just a typo for 111.

The sender side probably also needs a look so that a short send after a long one carries only its own bytes. I want the test to check several things. Every piece stays under 1024 bytes. A short send matches the content length of a fresh sender with the same settings. Receiving it appends to the rebuilt list, which ends with 601 items. Nulls compare cleanly. A set finds an equal ChannelId and a new ThemeId, while also holding AccountId(uint.MaxValue). Code 111 lies within the app-store range.